The node manager's loop variables have generic names that say nothing about what they hold. The task loops in UpdateNode and Stop each use "keyValuePair", and the fermentation list is called "allData". Related files have the same problem. It makes the code harder to read and review, especially where loops nest. I want the names to describe their contents: a task for each port entry and ferments for the fermentation records. This is a readability cleanup only. Behaviour must stay exactly the same.

UpdateNode stops every NodeTask in mTask, clears the dictionary, and rebuilds it from PartitionData and FermentData. It creates a NodeTask for each ComId when needed and counts usage per node address. Then it starts each task again. Stop walks mTask, stops each task, and closes all outputs on every node that is not already stopped, using the io from DeviceManager.GetIo. The loops over mTask bind "keyValuePair", and the ferment list is "allData". Neither name tells the reader what is inside. In Stop this matters most, because an inner loop over Nodes sits inside the outer one.

I'll rename the pair variable to "task", since each entry is a NodeTask keyed by port. I'll rename the list to "ferments", which matches how the ferment manager already names its rebuilt dictionary. I thought about switching to iterating mTask.Values, which would drop the ".Value" hops. I'm keeping the KeyValuePair form instead so the loop shape and iteration stay identical and the change stays a pure rename. "task" does not clash with anything in scope here. Inside the loop bodies "task" sits next to the static "mTask", so I'll make sure every reference still points at the loop variable and nothing points at the dictionary by mistake.

The same cleanup belongs in the sibling files. Those are the ferment manager loops, the per-node poll loop in NodeTask (mNode becomes node), and the signal loop (mSignal becomes info). Where magic numbers appear next to these loops, they should become the named constants, for example the signal kinds and the gap intervals. Those constants still need checking against their literal values. No tests change behaviour. Existing tests should simply keep passing, and a check that UpdateNode still sums UseCount correctly across partitions and ferments on a shared ComId would confirm nothing slipped.